The event handlers in the configuration adapter carry imports they do not use, and they refer to the error service by a short `Services.ErrorService` path. That path only binds correctly depending on which `Services` namespace the compiler finds first from the enclosing namespace. The file also uses `EventArgs` without importing `System` itself. I want this file to compile on its own imports and to bind names unambiguously. Its runtime behaviour must stay exactly the same.

`CscSequenceHandler` imports `BusNavigatorLayoutGenerator` and `ProjectExperimentNXInternalLib`, and nothing in the handler appears to need either, so I drop them. It calls `RaiseOnExperimentSaving(EventArgs.Empty)` but never imports `System`. It probably relies on a using that arrives from elsewhere, such as a global or implicit one. I add `using System` so the file stands on its own.

The more delicate spot is the two references to `Services.ErrorService`. One is the catch of `ErrorMessageServiceException` around the saving subscribers. The other is the `IErrorMessageService` lookup that commits the operator-mode "BNV only experiment cannot be activated" message. From inside `torneTec.BusNavigator.BusNavigatorConfigurationAdapter.EventHandlers`, the compiler resolves the leading `Services` by walking outward through the enclosing namespaces. A `BusNavigatorConfigurationAdapter.Services` namespace exists, because other files import it, and it would be found before `torneTec.BusNavigator.Services`. C# does not backtrack after that, so the binding is fragile at best.

I could add an alias or a using for the error-service namespace. A using risks new collisions with other names in this file, though. Qualifying the two sites with `global::torneTec.BusNavigator.Services.ErrorService` keeps the fix local and explicit.

Neighbouring files get similar import cleanup, and those need a separate look. I also still need to check that no other short `Services.` reference remains in this file.

Behaviour must not move. The catch still swallows the exception so the host save continues. The operator path still sets `ContinueSequence` to false and commits the message. A clean build is the main check. A test of the operator-mode activation path should still see that message committed.